The private field that counts bytes received over the serial port is spelled "Serial_Recice_Count". Every related field, such as Serial_Recive_Buffer, Serial_Recive_Start and Serial_Recive_TMOUT, uses "Recive". The odd one out is easy to mistype and hard to find when someone searches for the receive-state fields together. Please give the counter the same spelling as its siblings so the receive logic reads and searches consistently. Serial behaviour, checksum handling and timeouts must not change.

The form keeps its receive state in a small group of private fields. Serial_Recive_Buffer is a 256-byte array, and Serial_Recive_Start and Serial_Recive_TMOUT are the flag and the timeout. The byte counter alone is named Serial_Recice_Count. It is reset in the constructor and again in the send routine before SerialPort1.Write. The data-received handler adds BytesToRead to it and uses it to work out the read offset into the buffer. The ComState_RX branch passes it to CheckSUM. The only defect is the naming mismatch, which breaks grep-style searches for "Serial_Recive_" and invites typos.

I am renaming the field and every reference to Serial_Recive_Count. That means the declaration, the constructor reset, the accumulation and offset arithmetic in the receive handler, the CheckSUM argument, and the reset before transmit. I am keeping the existing "Recive" spelling rather than correcting the whole family to "Receive". Renaming all the siblings would touch far more code for no functional gain. Matching the majority is the smallest consistent fix.

The field is private, and no other code file changes with this one. Still, I need to confirm the old name has no remaining uses anywhere in the file. Any stray reference would fail to compile, which is the main safeguard here. Behaviour should be identical, because the type stays byte, the increment stays the same, and the read offset stays the same. A build is the key check. A quick loopback or device read that passes the checksum and reports success would confirm the receive path still works.